Typed counts, such as how many ships to put in a captain's fleet slot, are not checked. Letters, decimals or out-of-range numbers get through. The player should be told plainly when a count is not a whole number, is too small or is too large.

The shared input helpers in SeaPublic only check string length today, through checkInputStrMinLen. Nothing tells whether text is a whole number inside a range. The ship choice screen's number box needs that check, and other screens probably will too, so I am putting it next to the existing helpers rather than in the panel. It returns true or false plus a message out parameter, and the message comes from SeaGUI.USWarnMsg: warnMsgIsNumber, warnMsgGreaterThan or warnMsgLessThan. That way callers show the same warnings everywhere.

For parsing I use long.TryParse with only AllowLeadingSign. This rejects spaces, decimal points, thousands separators and empty text. A value too big for a long also counts as not a number. Both bounds are inclusive. warnMsgGreaterThan is given min cast to int, so a min outside int range would be cut off. Tests should cover "abc", "1.5", "-3", min-1, min, max and max+1, and check which message each one gets.